The SINTEGRA 60A export mixes up its totals. It groups per serial number and tax code only, so the totals of separate Z reductions, and of ECFs that share a serial, merge together. When a 60A line fails to generate, the routine still reports success. Each reduction needs its own totals, and any failure must make the result fail.

The 60A query groups by E.NUMSERIE, T.CODIGO and T.TIPO, but it orders by E.NUMECF as well. Within the date range, every Z reduction for the same ECF and tax code therefore collapses into one sum. The 60A record is per reduction, so the grouping has to include R.IDECFREDUCAOZ. Adding E.NUMECF to the GROUP BY also keeps the select list and the ORDER BY consistent with the grouping, which stricter databases require. I put the reduction id into the ORDER BY too, so each reduction's lines come out together in the same order as the grouping. The alternative would be to aggregate in code per reduction, but fixing the SQL keeps that work where it already happens.

Separately, the else branch that records "Ocorreu uma falha ao gerar o registro 60A!" never clears valRetorno, so the caller sees success. I set it to false there. The sibling 60D, 60I, 60M, 54 and 61R generators have the same flaw and need matching fixes. A test should use two reductions of one ECF in the range and expect two sets of 60A lines, and a forced failure should return false.